In KAL250, the history stamp written into the print template's .LST comment goes to a folder built from GL.iBSVariable.VDPDLL_DRUCKVORLAGEN. That can differ from the BAR_Global.DRUCKVORLAGEN folder this form uses when it reads the comment. The stamp should land in the same template file the form reads and shows.

When printing, KAL250 stamps the template comment with user, date and time through LLK.SchreibeKommentar. The path is GL.iBSVariable.VDPDLL_DRUCKVORLAGEN plus the text before "-->" plus ".LST". The comment readers in this same form use BAR_Global.DRUCKVORLAGEN. So if the two folders differ, the stamp goes to a different file, or fails quietly because errors are swallowed, and DRUVOR_KOM never shows it. The fix is to build the write path from BAR_Global.DRUCKVORLAGEN. It is the folder the rest of the module already uses for templates, so I prefer it over pointing the readers at the VDPDLL variable. I also update the comment that names the folder.

Across the module I am aligning calls with the current GL API. LeseKommentar calls gain a trailing empty-string argument, and output-format enum names change. Those probably need a build check against GL. SchreibeKommentar's signature still needs a look as well. A test should print with a template and check that the stamp text appears in the .LST under BAR_Global.DRUCKVORLAGEN. It should also check that reading it back fills DRUVOR_KOM.